Opening a video that is not installed still starts streaming even when there is no subscription, although the video list shows every non-installed item as locked in that case. Opening should match the list: without a subscription, a non-installed video should show the "not installed" message.

Right now AccessVideo blocks a video only when it is neither Local nor IsStreaming. A streaming video therefore always gets past that check and plays from its online index address, whatever Framework.blSubscription says. The video list locks non-installed items when there is no subscription, so the two disagree. AccessVideo can probably be reached by routes other than the list, so the list's locking alone is not enough. I want the rule inside AccessVideo itself, where it covers every caller.

The smallest fix is to treat streaming as allowed only when IsStreaming and blSubscription are both true. I keep it in the same condition and reuse the existing DisplayUserDialog text, because it already tells the user how to get the video installed. Local videos keep playing either way, because the Local part of the test does not change. I also want the doc comment to mention that AccessVideo now follows the list's locking rule.

A test should cover three cases. A non-local streaming video with no subscription shows the dialog and stops. The same video with a subscription plays. A local video plays in both states.